The invoice form has a few related bookkeeping faults. When rows are ticked for one customer and the user then picks another customer, the earlier ticks still count toward the invoice totals. The saved invoice is then wrong. Removing a contract from an existing invoice takes off whatever the amount and GST boxes currently show, not that contract's own value. If two rows were clicked, the invoice loses too much. Errors while loading an invoice are silently lost, and a totals mismatch on save leaves the connection open. Totals must follow only the rows that actually belong to the invoice.

There are four faults here, and the two about totals matter most. The list-reset routine, probably run when the customer combo changes, clears the list view, zeroes a_total and sets the text boxes back to "0.00". It leaves the running fields amount, gst and total holding whatever the previous customer's ticked rows added up to. Ticking a row for the new customer then builds on stale sums. I'll zero those three fields in the same place, next to a_total. That way every path that resets the list starts clean, and I don't have to patch the combo handler alone.

The delete path subtracts decimal.Parse of textBox_amount and textBox_gst from the invoice's Amount, GST, Total and Balance. Those boxes show the sum of the ticked rows, not the row being removed. So clicking two rows and deleting one takes off both. The Sale_Comein line below already reads the selected row through listView1.Items[Index], so I'll do the same. I'll take the row's own amount from column 2 and derive GST at the 5% rate, with Total as amount times 1.05. I'll also subtract that amount from Balance. I could recompute the GST from a box, but the boxes are exactly what goes stale here.

The other two are small. display already returns an Exception that the caller throws away, so I'll show its message when it isn't null. The amount != amount_i check returns early without closing IDP, so I'll call IDP.CloseConnection() before returning.

For tests, one case ticks a row for one customer, switches customer and ticks a row there. The sums should be 200.00, 10.00 and 210.00, and the saved Amount should be 200. Another case loads an invoice, clicks both rows, deletes one and expects 200, 10, 210 and 200 left.